Getting a formatter or edit-text handler from a TypeInfo means casting it to TypeTextConversionProvider first, at many call sites. These casts are noise and fail only at runtime if a type does not provide text conversion. Callers should be able to ask any TypeInfo for these directly.

In MakeConverter the source's TypeInfo is cast to TypeInfo.TypeTextConversionProvider just to call GetTypeFormatter with Application.InstanceFormatCultureInfo. The same cast pattern recurs elsewhere: the delegating ITypeFormatters methods cast BaseType, the value-type constant parser casts through TypeInfo, and the enumerated-type code casts ElementType. Each of these would throw an invalid-cast exception at runtime rather than fail at compile time. I am making GetTypeFormatter and GetTypeEditTextHandler callable on TypeInfo itself, so every call site can drop the cast. The alternative, a checked "as" cast with a null check at each site, would still scatter the same concern across callers.

Here, that means calling GetTypeFormatter directly on source.TypeInfo. The formatter is still chosen once, at construction, and the padding behaviour is unchanged. Other TypeInfo subclasses probably need implementations or overrides of these methods, and that still needs a look. A redundant (TypeInfo) cast on SqlExpressionTypeInfo also goes. A test should check that the converter's output is unchanged for a typical source type.